The members of a server project cannot easily be checked, edited or handed on. There is no simple way to ask whether an account already belongs to the project, or to take a user off by their identifier. The dialogs that pick users and roles also cannot take the member list as it is, because they work on a template's user list. Managing project users from those dialogs needs all three.

Today the collection of ServerProjectUserInfo can only be built from a sequence of users and turned into the user list that a project modification request sends. The dialogs that pick users and roles work on TemplateUserInfo. Any caller that wants to check membership, drop a user, or show members in those dialogs has to repeat the lookups and the mapping on its own. I am putting these on the collection so the mapping lives in one place. That means Contains taking a Sid, RemoveUser taking the user's Guid, and a conversion to TemplateUserInfo. The file needs the Security and ProjectTemplate namespaces for this. The new ServerProjectUserInfo constructor fits with it, since it lets callers create members to add.

Contains uses Equals on UserSid, so a null Sid does not throw. Whether two Sids match by value depends on how Sid defines Equals, and that still needs a look. RemoveUser skips members without a Sid, removes only the first match, and does nothing when no member matches. The conversion reads the ProjectManager and Terminologist flags out of ProjectRoles. It copies the licence permission and casts the package workflow type and origin type to byte. It also calls ToList, so the dialogs get a snapshot rather than a live view. It reads u.UserSid.Guid directly, so it expects every member to have a Sid. Tests should cover these cases: Contains true and false; RemoveUser on a missing Guid leaving the list unchanged; both role flags mapped on their own and together; and the byte casts matching the enum values.